The conversion engine cannot handle several ffmpeg options that conversion command lines rely on. There is no support for choosing which input streams go to the output, with or without exclusions (-map), for complex filter graphs (-filter_complex), or for giving an audio channel layout by name (-channel_layout). The engine also has no shared way to refuse to overwrite an existing output file without -y, to check metadata-map indexes, or to add an output stream. Every one of these must report a failure to the caller rather than end the host application's process.

The engine already holds most of the state these options need. VideoConvert has nb_input_files, filtergraphs with nb_filtergraphs, file_overwrite, and the input and output lists. FFMpegFilter.configure_filtergraph can parse a FilterGraph's graph_desc and wire its labelled inputs. What's missing is the handlers that fill that state from the command line, plus a few small helpers that the output-file setup probably needs. Each handler follows the existing signature: an OptionsContext, the option name, its argument, and the engine passed as a BaseClass that -map and -filter_complex cast to VideoConvert. Each returns 0 or a negative code.

For -map I handle three forms. A leading '[' means a filter graph output label, so I keep the text between the brackets as linklabel. A missing closing bracket is EINVAL. Otherwise the part before the first ':' is the input file index. It has to parse through CommonClass.atoi and fall within 0 to nb_input_files - 1. Whatever follows the colon is kept as the stream specifier, and it is empty when there is no colon. A leading '-' doesn't add a map. It sets disabled on every map already recorded for that file whose specifier matches, or on every map for the file when the specifier is empty. Disabling maps that already exist, instead of storing a separate exclusion, matches the order-dependent behaviour users expect from ffmpeg. It also means later code only has to skip disabled entries. I create stream_maps lazily, because nothing guarantees the list exists before the first -map.

-filter_complex only appends a FilterGraph. Its index is the current nb_filtergraphs, and then the counter goes up. Keeping the counter and the list in step matters because configure_filtergraph and the rest of the engine probably rely on both. -channel_layout resolves the name with av_get_channel_layout and rejects 0 as unknown. It stores the numeric layout under the option's own name in codec_opts, using the invariant culture so the number doesn't depend on the locale. Then it goes back through CMDUtils.parse_option as "ac", keeping any ":spec" suffix, with the layout's channel count. That way the channel count is set through the normal option path for the same streams, not assigned directly.

assert_file_overwrite returns -1 instead of exiting. CMDUtils.exit_program is documented to return, because a library must not end its caller's process, so callers have to check this result and stop. METADATA_CHECK_INDEX follows the same approach. It rejects an index below 0 or at or above nb_elems. new_output_stream wraps avformat_new_stream. On failure it leaves ost null and returns -1. On success it builds an OutputStream whose index is nb_streams - 1 and whose source_index is the one passed in, where -1 means there is no source.

Outside this file, the option table needs entries that point at the three handlers. opt_channel_layout already passes options to parse_option, so that table has to contain "ac". Every caller of the helpers must check for a negative return. Later code needs to skip disabled maps and resolve linklabel maps against the filter graphs' outputs. That still needs a look when stream selection is wired up.

Tests should cover these cases:
- "0:v:0", "1" and "[out]" produce the expected file_index, specifier and linklabel.
- "[out" and an out-of-range index return EINVAL.
- "-0:a" disables only the matching maps, and "-0" disables every map for file 0.
- Two -filter_complex options give indexes 0 and 1.
- -channel_layout:a stereo sets the layout value and "ac:a" to 2, and an unknown name returns EINVAL.
- Overwrite is refused only when the file exists and file_overwrite is 0.
- The metadata index check covers the boundaries at 0 and nb_elems.